In the violations list, a user can right-click a violation and choose «Перенести в другой отчётный период». They pick the target period, confirm the move with «Да», and are then asked «Вы хотите перейти в этот отчётный период?». If they answer «Нет», the moved violation should be gone from the list behind the dialog. It no longer belongs to the period being shown, and leaving it visible suggests the move did not happen. The list should reflect the move right away, with no manual refresh needed. A regression test should guard this behaviour.

Today the move is started from the form's context menu through DocumentsContextMenu_ItemClicked with the menuMoveToNextMonth item. That opens FrmMoveViolations, where the user picks a month and presses BtnRun. Two questions follow: one asking whether to move the violation («перенести нарушение»), and one asking whether to switch to the target period. When the user switches, the form probably reloads for the new period. When they decline, nothing appears to reload GridVIOL, so the moved row stays on screen until the filter is run again.

I want the refresh to come from the move dialog, after the move succeeds and whatever the answer to the second question. The obvious alternative is to refresh in the context-menu handler once the dialog returns, and the code's shape suggests it. But the dialog is what knows whether a move actually took place and which way the user went. Putting the refresh there avoids reloading after a cancelled dialog and avoids reloading twice when the user does switch periods. I still need to check how the dialog reaches the owning form's grid or filter, and make sure a cancelled or failed move leaves the list as it was.

The test drives the full path from the main window. It calls mnu4498_Make_ES_EVBK_ESPD_Click so Frm4498U opens modally, and ModalAnswers scripts each modal. Before opening the main window the test inserts a resident, and inside Frm4498U it inserts a violation. The violation uses the year, month and decade currently chosen in cmbYear, cmbMonth and cmbDecade, so it is guaranteed to appear after BtnRunFilter. The test records the visible VIOLATION_IDs, selects the new row by its primary key, and invokes the move. In FrmMoveViolations it advances cmbMonth by one, wrapping with Mod 12, and presses BtnRun.

The awkward part is answering «Да» to the first question and «Нет» to the second. I add a separate timer, started before the one inside ModalAnswers so it ticks first. Once the confirmation text has appeared among the collected message texts, it sets answers.Yes to False. Every later question then gets «Нет». The main window is closed and the answers disposed in a Finally block, so a failure cannot leave modals hanging for other tests.

The assertions pin down three things. The moved id is in the list before the move. It is absent from the same grid right after the context-menu call returns. And the question about going to the new period was actually asked. Without that last check, a path that never reaches the «Нет» branch could pass by accident.